The config descriptions understate what a setting depends on. Every Bokr setting says "Needs Bokr boss", yet the master switch All CysaRa bosses also turns Bokr on. Many of Bokr's power settings name only their direct parent, such as "Needs Bokr calls his tribe" or "Needs Bokr meteors", and leave out the stages switch and the boss switch above it. A server owner who reads one description can end up switching on something that has no effect. Each description should list the whole chain of switches the setting needs, in the wording the already-correct descriptions use.

The binding methods here give each setting a description that ends in a "Needs …" clause. For Bokr, Health, Damage, Size, WeakTo, Resists and Arrive all say "Needs Bokr boss." Many of the power settings under BindPackBokrPowers name only their nearest parent. TribeSize, TribeLimit, TribeRest, Shield and Eats say "Needs Bokr calls his tribe". PageHeal names only Bokr eats his tribe. NovaDamage names only Bokr fire nova, and MeteorRest names only Bokr meteors. A few entries already give the full chain, namely ShieldStrength, Nova, MeteorCount and MeteorDamage, and ThirdPhase already names the boss switch. So the file disagrees with itself, and most entries don't tell a reader everything they need.

These clauses are out of step with one another. Some name All CysaRa bosses and others do not. The fix is to copy the pattern the correct entries already follow: the boss gate first ("Bokr boss or All CysaRa bosses"), then "and Bokr stages", then the specific parent. Three switches join as "A, B and C", and two join with a comma before "and". ShieldStrength already uses this pattern, so I'll match its punctuation exactly.

I'm only changing descriptions, not adding a way to work dependencies out from the code. A generated clause would need a dependency graph that the config layer probably doesn't have. And the other bind files are being changed by hand the same way, for Mosskin, Thogn, Gravejarl, focus runes and faction war. I'm only stating dependencies here, not changing what the code gates on. I believe the tribe really does depend on stages, since the description says "From his second stage", and the nova and meteors say "In his third stage". Before I write "Bokr stages" into PageHeal and the tribe entries, I still need to confirm in BokrPowers that nothing runs without Stages on.

SecondPhase needs care. It currently says "Needs Bokr stages or Cinematic boss fights", because the cinematic director also uses the phase thresholds. The OR has to stay, with the boss gate placed in front, the same way ThirdPhase words it. NovaRest's old clause put the parents in a different order ("fire nova and Bokr stages"). I'll reorder it to boss, then stages, then nova, to match its siblings.

Two other descriptions in the file have the same problem. ArenaHealing says only "Needs Cinematic boss arena", but the arena sits under Cinematic boss fights, so both belong in the clause. DodgeEnabled says the double-tap window grows with skill. That part only applies while "Double tap to dodge" is on, so I'll make that condition part of the sentence.

No test covers these strings directly. A useful check would scan the bound descriptions and confirm that every "Needs X" names a setting key that exists. It could also confirm that any Bokr or other CysaRa boss entry mentioning "Bokr boss" also mentions "All CysaRa bosses". That would keep the pattern from drifting again. I also need to make sure no key name changes, because only the descriptions change, and existing config files must keep loading their values.